Uploading a photo fails or sends corrupted bytes when the picked or captured image stream cannot report its length up front, reports a wrong one, or is not at its start. The whole photo should be read reliably before it is resized to 450 by 800 and uploaded.

Right now the handler trusts `stream.Length`. It casts it to int, allocates a byte array of exactly that size, wraps it in a fixed-capacity `MemoryStream`, and copies the source into it. A stream that is not seekable throws on `Length`. A stream that yields more bytes than it reported makes the fixed `MemoryStream` throw when it tries to grow. If the position is not at zero, the copy stops short and the array keeps trailing zeros that go to `ResizeImage`. The comment itself admits the int cast caps the size at int.MaxValue.

I want one reusable read that returns the bytes without relying on the reported length. It should be awaited at this call site on `_imageStream`. Before switching, I need to confirm that `_imageStream` is the same stream the surrounding code has already null-checked as `stream`. It should probably read into a growable buffer and handle the stream position. Once the inline `MemoryStream` use is gone, this file should no longer need `System.IO`, but I still need to check where the helper lives. A test should feed a non-seekable stream and a stream already partly read, and assert that the exact source bytes reach the resizer.